The alarm polling code in the controller leaks the request stream and the HTTP response when an exception occurs mid-write or mid-read. Over long runs this can exhaust connections and stall later requests. Both should be released reliably, even on failure.

Right now the code gets the request stream with `request.GetRequestStream()`, writes `dataBytes` to it, and then calls `Close()` explicitly. If `Write` throws, the surrounding catch runs but the stream is never closed. The response has the same gap. The body is read with `new StreamReader(response.GetResponseStream()).ReadToEnd()`, and `response.Close()` only runs after that read succeeds. A failure during the read leaves the response open. HttpWebRequest keeps a small per-host connection pool, so leaked responses can probably make later polls hang until they time out.

I'm going to wrap the request stream in a `using` block inside the existing try. The response is already assigned earlier, so I'll write `using (response)` around the read and declare `stringAlarms` before it so the value is still available for the parsing that follows. I'm leaving the StreamReader unwrapped, because disposing the response closes its stream anyway. A test should check that a write or read that throws still releases the stream and the response.